The bubble-shooting tile painter scripts contain dead locals. Update computes a mouse world position every frame that nothing reads, and MoveAndGrowBubble stores the bubble's starting scale without using it. Remove this noise so the code reads clearly and stops doing wasted per-frame work, with shooting behaviour left unchanged.

In TilePainter_2.Update, mouseWorldPos is computed by calling cam.ScreenToWorldPoint on Input.mousePosition and then setting z to 0. That happens every frame, before the left-click, cooldown and IsPointerOverGameObject check. I should confirm that the shooting branch does not read mouseWorldPos and that it gets the position it needs on its own. If so, the variable is dead. The same goes for originalScale in MoveAndGrowBubble: it is captured and never used. I want to delete both rather than wire them into something, because the goal is unchanged behaviour.

The sibling TilePainter has the same pattern with mousePos and initialScale, and EnemyController.Patrol has an unused moveDirection, so I'll clean those up together. The only risk is a hidden reader, and the compiler would flag that. No new test is needed. A quick play check that clicks still fire bubbles, and that clicks over UI still don't, is enough.